In the document window (DocumentFrame), the document's own data panel sits docked at the top of the form, above the Notes and Custom Data tabs. It takes up a fixed strip of the window. When the form is small or the panel has a lot of fields, that strip crowds the lists below it, and fields that don't fit cannot be reached. The document data should have its own "Document" tab, shown alongside Notes and Custom Data. It should fill the tab area and scroll when its contents overflow, so every field stays reachable at any window size.

Right now InitializeComponent adds pnlDocData straight to the form's Controls with DockStyle.Top, next to tabLists, which is docked Fill. The document panel therefore claims the top band of the 700 by 640 client area, and the tab control gets whatever height is left for Notes and Custom Data. Nothing scrolls the panel, so a window smaller than the panel's natural height hides some fields. The panel and the lists also compete for vertical space instead of each getting the whole area.

I'll add a TabPage named tabDocument with the text "Document". I'll add it to tabLists first so it becomes the first tab and shows by default, ahead of tabNotes and tabCustomData. pnlDocData moves into that page with DockStyle.Fill and AutoScroll set to true, and it stops being added to the form directly. A control can only have one parent, so leaving the form-level Controls.Add in place would just reparent the panel, depending on order. Dropping that line keeps the layout clear. I'm reusing the existing panel rather than building a new container because the rest of the frame probably refers to pnlDocData by field, and that should keep working unchanged. TabIndex values can stay as they are.

Some things still need a look. First, whether any code elsewhere in the frame assumes pnlDocData's height or Top docking, for example sizing the form from the panel. Second, whether the frame selects a tab by index, because putting a new tab first shifts Notes and Custom Data by one. A test should open the frame and check three things: that tabLists holds the Document tab first, that pnlDocData's parent is that tab, and that the panel is docked Fill with AutoScroll on.